The logging form keeps two separate records of whether logging is active: a private boolean and the public StatusLogging value. They can drift apart, so the Start/Stop button might act on a different state than other code sees. Logging's on/off state should come from one source, so the button and the rest of the program agree.

Right now F04Logging sets the private flag läuft to True alongside StatusLogging = 1 when logging starts, and to False alongside StatusLogging = 0 in Call_LoggingBeenden. LStartStop_Click decides between stopping and starting by checking läuft. StatusLogging is public and documented as 0 stopped, 1 waiting for the start time, 2 writing, so other code probably reads or even sets it (for example moving it to 2 when writing begins). If anything resets StatusLogging without going through Call_LoggingBeenden, läuft stays True and the button shows the wrong behaviour. Since "running" simply means StatusLogging is not 0, the boolean carries no information of its own.

I drop läuft and have the click handler test StatusLogging <> 0. Both the waiting state 1 and the writing state 2 count as running, so the button stops logging in either. I still need to search the project for any other uses of läuft. A test should check that clicking stops logging in states 1 and 2 and starts it in state 0.